The Attach Electronic Document activity still uses the old enum member names `LFEntryType.LFDocument`, `LFEntryType.LFFolder` and `LFLockType.lfShared`. It should use the current names instead, so the activity builds against the updated entry and lock types and keeps its behaviour.

Right now the activity opens the entry by ID and checks `entry.EntryType` against `LFEntryType.LFDocument`. If the entry is not a document, it adds an `EntryTypeNotSupported` warning that always names the folder type, via `LFEntryType.LFFolder`, and returns. If it is a document, it locks it with `LFLockType.lfShared` before reading the electronic file. The enums now use shorter names (`Document`, `Folder`) and a lock member called `Read`, and the error and resource names elsewhere are moving to names like `WFErr.NoEntrySpecified`. So this file has to follow the new names.

I am only renaming, not changing logic. The warning still names the folder type whatever the actual type is, and the comment stays. I need to check that `Read` really means the same shared lock as `lfShared` and not a different lock mode, since that affects whether other users can check the document out during upload. A test should confirm that a folder entry produces the same warning text. It should also confirm that a document entry still gets locked and uploads.